The book download code in ArtContent keeps the first page's display name in a local variable whose name is misspelled. The code works, but the typo makes it harder to read and to search for. The name should be spelled correctly, as part of a wider cleanup of misspelled identifiers across the scripts. Behaviour must not change.

In ArtContent, the loop over bookInfoArray builds allPicFull by joining page ids with "|". On the first page it records that page's uuid in firstguid and its pageName in a local called firstNmae, the book's display name. That local is then passed to downloadImage in two places. In photo-booth mode it goes out with each page's download. In cover mode it goes out once, after the loop, together with firstguid and the full allPicFull. The variable is declared, assigned once and read in those two calls. All four sites have to be renamed to firstName together, or the method stops compiling.

A rename tool would work as well as a manual edit, because the variable is local and cannot affect any other method or file. The same spelling fixes go into other scripts at the same time, such as PostTrainingVectorData and macAddressStr. I'll keep this edit to the rename only. I will leave firstguid's casing alone, so the diff stays a spelling fix. There is nothing new to test. Compiling and checking that book downloads still get the first page's name is enough.